The action manager's result codes are a jumble of unrelated names (TargetFormNotFound, FormNotFoundToClose, RMSActionSuccessfullyOpened, and so on), so callers cannot tell at a glance whether a result means success, failure or "nothing happened". Worse, the retry after a control action is backwards: a successful action is paused and run a second time, while an action that applied nothing gets no second chance. Result codes should fall clearly into success, error and no-action groups, and only a no-action result should be retried once.

Today, after waiting for the target form, the action method runs InternalExecuteAction and, if the result is WinFormActionResultEnum.Ok, sleeps five seconds and runs it again, returning only the second result. That means a click or text entry that already worked gets repeated, which can double a side effect. A failed first run is returned at once. The case that would actually benefit from a retry, where the control handled nothing and reported neither success nor error, is the one that is never retried. So the condition is aimed at the wrong result.

The other half of the problem is the naming. The manager returns TargetFormNotFound when waiting for a form before an action, TargetFormNotFound again when changing the current form, FormNotFoundToClose when closing, TargetDialogNotFound for a missing dialog, and RMSActionSuccessfullyOpened / RMSActionCouldNotBeOpened around launching an RMS action. The engine it calls uses yet another set (Success, Error, FormClosed, FormHasActiveButton). I am moving all of these to a single scheme: an Error prefix for failures, a Success prefix for successes, and ActionNotFound as the neutral "applied nothing" outcome. With that scheme in place, the retry condition reads naturally as ActionNotFound, and a caller or a property like IsError can work from the group a value belongs to instead of a hand-kept list.

I am choosing to merge the various "form not there" cases into ErrorFormNotFound instead of keeping a distinct close-specific code. The message text still says which form and which operation, and callers probably only need to know that the form was missing. The dialog case becomes ErrorDialogNotFound, and the RMS launch becomes SuccessOpenRMSAction / ErrorOpenRMSAction. The behaviour around that launch stays as it is: a five-second sleep, then success, so a crash after launch still goes unreported, while an exception at launch is reported with its message.

Edge cases: the retry happens at most once, and whatever the second run returns is final, even if it is ActionNotFound again or an error. The five-second pause stays. A successful or failed first run must now come back untouched. The early returns for a form that never appears keep their existing messages, including the click log info and the full log info where they were already attached.

Everything that consumes or produces these enum values has to move with them: the engine methods for getting form content, changing the current form and closing a form, the app-side dispatcher that maps click, text and dialog actions to results, and the control plug-ins. Any serialized or persisted values of the old names probably need a look too. Tests should pin down that an ActionNotFound first run triggers exactly one more run and that its result is returned, that success and error first runs are not retried, that a missing form before an action or before a close yields ErrorFormNotFound, and that a plug-in reporting no action comes back as ActionNotFound with IsError false.